Some names in the XML-to-model parsing code are misleading, and this makes the code harder to read and maintain. The method that builds a mixing step calls its input node "aspirate", which suggests it parses an aspirate step. The helper that reads coating report columns has a misspelled name ("Repor"). Its node list is named as if it held only ids, when it actually holds all three ListName lists. In another file, a single variable holds many file paths. I want these names to match what they contain, with no change to parsing behaviour.

GenerateMethodMixing takes an XmlNode and copies seventeen child values into a MethodMixing: isrun, status, name, label, the text/value pairs for labware, position, arm, labwaretip and liquidid, and wellarray, mixvolume and mixcount. The parameter is called xmlNodeAspirate. That name was probably carried over from the aspirate parser. Anyone reading this method could think it handles aspirate nodes, or that a mixing node is a kind of aspirate node. Neither is true. I will rename the parameter to xmlNodeMixing and update every use in the body. The XPath strings stay exactly as they are, so the parsed fields do not change.

The coating report builder reads filePath and then calls GenerateReporColumnList before it reads filePostfix and fileName. The helper name has a typo, and I will fix it to GenerateReportColumnList. The method is private, so the call in the coating report builder is the only call I expect. I still need to search the project for any other caller before renaming, and for any reflection or string lookup that uses the old name. The compiler will catch the direct callers, but it will not catch a string lookup.

Inside that helper, the local variable reportcolumn_idNodes holds the result of SelectNodes("ListName"). The code uses all three entries as parallel lists: index 0 gives ids, index 1 gives names and index 2 gives short names. Index 0 also sets how many columns are built. Naming the whole collection after the id list hides this structure. listNameNodes describes what the variable actually holds. I considered splitting it into three locals, one per list, which would read more clearly. I am keeping a single list instead, because splitting would change how the nodes are indexed and this change is meant to be a rename only.

The existing comments already describe the assumptions: there must be at least three ListName nodes, and the second and third must each have at least as many children as the first. The helper does not check either condition. If there are fewer than three ListName nodes, or a later list is shorter than the first, indexing will return null and reading from it will throw, exactly as it does today. Adding checks would change behaviour, so I will leave that to separate work. The loop bound stays ChildNodes.Count of the first list.

In the other file, GenerateMethodNamesByBaseMethodPath stores the result of Directory.GetFiles in an array called filePath and loops over it. I will rename it to filePaths so the plural matches the array. The loop body and the filename substring logic stay the same.

These renames do not change any public signature. A parameter name is visible only to callers that use named arguments, which is unlikely here, but I will check for them. A test should confirm that a sample mixing node still fills all seventeen MethodMixing fields with the same values. It should also confirm that a coating report with three ListName lists still produces one ReportColumn per child of the first list, with the ids, names and short names paired by index. Finally, it should check that the method-name listing returns the same file names for a sample directory.